While wiring input events for every loaded object, the loop asks each object for its MonoBehaviour components again for every event name it checks. That repeated work slows scene loading as object counts grow. Loading should do the same wiring without the redundant component fetches.

For each GameObject in EngineLoop.AllObjects, the code maps four event method names (OnSubmitEvent, OnCancelEvent, OnTabEvent, OnStepEvent) to either the object or null. Inside that Select lambda it calls g.GetComponents<MonoBehaviour>() each time, so every object pays for four component queries, each of which probably allocates a fresh array. The result for a given g can't change between those four calls, because nothing in the lambda touches components. The only AddComponent happens afterward, and only when at least one target is non-null.

I'll fetch the scripts once per object into a local and have the lambda read that. That is the smallest change that removes the duplication. The shape of the targets array, the early continue, and the InputEventScript assignment stay as they are. One ordering detail matters: the fetch happens before InputEventScript is added, so the new component is still excluded from the scan, just as before. A test should confirm that objects with and without the handlers get the same onSubmit, onCancel, onTab and onStep targets as today.